A few local variable names in the collector deployer say something other than what they hold, which makes the code harder to review. In ReturnItem, the value from TryAddItemToPackage is called "remains" and is passed to the item pickup popup, which suggests a leftover amount. In the gas-collector energy check, a product of collect speed and total heat is named like the descriptor's energy field. In placement, a grid-divisibility flag is named for one specific count. I want these renamed to match what they hold, with behaviour unchanged.

In ReturnItem, the int returned by player.TryAddItemToPackage goes straight to UIItemup.Up(itemId, ...). Calling it "remains" implies the leftover that did not fit, and passing a leftover to a pickup popup would read like a bug. It is probably the amount actually added, which is what the popup should show, so I'll name it "added". I should still check the method's return semantics to be sure. In the gas check, the local "workEnergyPerTick" is desc.stationCollectSpeed * planet.gasTotalHeat, and it sits in the same expression as desc.workEnergyPerTick. Two names that look alike there make the ratio hard to read, so "collectedHeat" fits better. In the placement code, "grid40" means gridPoints is positive and divisible by CollectorCount. The "40" ties it to one count that the code does not depend on. "alignedToGrid" states the condition, and it has to be changed both where phaseCount is set and where it is passed to ComputeTargets.

I'm sticking to renames instead of also reworking logic, such as pulling the 1/60 constant into a named value or restructuring the phase search. A pure rename is easy to check: every condition, comparison and return path stays the same. That includes the zero guard on the product, the `> 0d` test, the `<= bestMatches` skip, and the fallback of one phase when the grid is not aligned. The renames are all locals, so no other file or caller needs to change.

Since behaviour does not change, tests only need to show that nothing moved. Returning an item should still add it and show the popup with the returned value. The energy check should return the same results for no gas, zero total heat, and positive heat. The chosen target layout should stay the same for planets whose grid point count does and does not divide evenly by CollectorCount.